The overlay currently covers its whole destination rectangle on the screen. It hides anything the display control paints there, even though InitDirectDraw already accepts a colour key. The wanted behaviour is that the video overlay appears only where the window paints that key colour, and the window's own drawing shows everywhere else. Only then can a host application draw its own content beside or over the video. There should also be a test showing both cases on screen.

Right now PrimaryRestore creates the primary surface, attaches the control's clipper and returns true. It never tells the primary about the colour key. UpdateOverlayToPrimary shows the overlay with DDOVER_SHOW alone. When _updateColorKey is set, it also ORs in DDOVER_KEYDESTOVERRIDE, passing the key through ddOverlayFX. In the default case no destination keying happens at all, so the overlay paints over the whole of _rectPrimary. The colorKey stored from InitDirectDraw only matters if the caller asks for the override.

I want keying on by default, so I'll set the key on the primary itself. In PrimaryRestore I'll fill a _DDCOLORKEY with colorKey for both the low and high value and call SetColorKey with DDCKEY_DESTOVERLAY. PrimaryRestore will then return whether that call succeeded, not a bare true. Because restoring a lost primary runs through the same path, the key is set again after a restore. UpdateOverlayToPrimary will then use DDOVER_SHOW | DDOVER_KEYDEST, so the surface's own key applies. When _updateColorKey is set, the flags become DDOVER_SHOW | DDOVER_KEYDESTOVERRIDE, because KEYDEST and KEYDESTOVERRIDE are alternatives and should not be combined. I could have forced the override on every call instead, but keying the primary keeps the plain update simple. The doc comments on both methods need updating to say this.

For the test, I'll use a borderless 80×40 form at the screen origin whose control paints its left half in RGB(1,1,1), which is COLORREF 0x010101, and the rest blue. Then I'll init with that key, restore the offscreen surface, create a 4×2 YUY2 overlay and fill it with the red frame. After updating it onto the control's screen rectangle, I'll read the screen back. The pixel at (20,20) must be red and the one at (60,20) blue. This depends on real overlay hardware and a visible desktop, so it probably can't run headless.